The whole-word keyword check, where "stop" must not match inside "stopwatch" and "eth" must not match inside "method", is built by hand as a regex in two separate detection paths. We want a single shared definition, so the two paths always match words the same way and cannot drift apart.

Right now the high-risk EXE check calls Regex.IsMatch on a pattern it builds inline from highRiskKeywords. The pattern is a negative lookbehind for [a-z], then an alternation of the keywords, then a negative lookahead for [a-z]. The archive check assembles the same shape from malwareIndicators. I'll move that construction into one private static helper that takes the words and returns the Regex. I'm returning the Regex rather than a bool because the archive path runs IsMatch twice, on fileName and on text, and should build the pattern once. Because the helper is private, the archive caller has to sit in the same class, possibly as a partial. I still need to confirm that, and also that IEnumerable is imported in this file.

Behaviour should stay exactly as it is. The words are joined without escaping, so they must stay plain lower-case words. Only lower-case letters count as a boundary, so the inputs are probably lower-cased upstream. That needs a look. Tests should pin that "stopwatch", "archiver", "method" and "desktop" produce no match, while a standalone keyword next to punctuation, such as "stop.exe", does match.